Reading a bit flag today means calling the static helper and passing the value in, as in BitOperator.GetBitFlag(flags, n). Callers would rather write flags.GetBitFlag(n) on an int, uint, long or byte array. That reads more naturally and keeps the current static calls working. The range and null behavior must not change, and the class summary should mention the new calling form.

BitOperator is a static class with GetBitFlag overloads for int, uint, long, byte[] with an int index, and byte[] with a uint index. Each overload checks its bounds and returns false when the index is out of range: 0 to 31 for int, 0 to 63 for long, and the array length (index >> 3) for byte arrays, plus a null check. The uint overload casts to int and forwards. Because the class is already static and non-generic, I can turn each overload into an extension by adding `this` to its first parameter. No wrapper type or second class is needed, and existing static calls still compile unchanged. Only the summary comment needs updating. The other call sites can move to the extension form, but they don't have to.

Overload resolution is where I need care. A byte[] with an int literal has to bind to the int-index overload. The uint overload on a uint receiver must still forward to the int version and not recurse, and the explicit (int) cast keeps it doing that. The extension calls need `this` in every overload so that each receiver type, not just some, can use the new form. Tests should pin extension calls on each receiver type: int bit 31, a negative index, a long index of 64, a null array, an array index past the end, and a byte[] with a uint index above int.MaxValue.